The duplicate-check lookup for submitted application attachments never finds a row whose Filename is NULL. When the caller passes "null" as the search text, it gets no match even though such rows exist. A NULL filename should match rows with a NULL Filename, the same way a "null" foreign key already does. Otherwise the check can let duplicates through.

The method already handles a "null" searchKey by emitting IS NULL for ApplicationSubmittedFK. The Filename part always emits "= " followed by Utils.SingleQuotesExceptNull(searchText). For a "null" input that helper probably returns an unquoted NULL, so the query ends up as Filename = NULL. Under normal SQL null semantics that comparison is never true, so the lookup returns nothing. The same pattern shows up in several other attachment and name lookups, and those get the same treatment.

I won't change SingleQuotesExceptNull itself. It is probably also used to build INSERT and UPDATE value lists, where a bare NULL is correct, so changing it would break those callers. Instead I'll copy the ternary the FK clause already uses: emit IS NULL when searchText.ToLower() is "null", and keep the quoted equality otherwise. Because of the case-insensitive check, "NULL" and "Null" behave the same. A real filename spelled "null" can't be searched for, which matches the convention already used for searchKey.

Tests should cover these cases:
- A "null" search text returns rows with a NULL Filename.
- An ordinary name still matches exactly.
- Both parameters set to "null" produce two IS NULL clauses.